The frame renewal reminder sheet in the store still uses the UI kit's old vocabulary. That covers font names, KkButton argument names, the animate flag on Close, and the old feedback cue names. The kit has moved to a new naming scheme, and other screens (tournaments, social reporting, onboarding) are being brought in line. Until the sheet follows suit it will not build against the kit. The sheet should look and behave as it does today, including its close and reminder logic, but written against the kit's current names.

The renewal sheet builds a title block, a body paragraph, a ghost "let expire" button with a small reminder note under it, and tappable option rows. Each row has a bold title and a bold secondary note. Today it asks for KkFont.Display, KkFont.Regular and KkFont.Bold. It builds the button with style:, w: and h:, and closes itself with Close(animate: false). It plays Cue.Chip, Cue.Error and Cue.Reveal. The UI kit now names all of these differently, so none of those references resolve.

The mapping I'm following matches the other screens being migrated. KkFont.Bold becomes BodyBold, Medium becomes BodyMedium and Regular becomes Body. The sheet's large title moves from Display to Title; that choice is specific to this sheet and is my reading of where the display face now lives, so the title should be checked on screen. KkButton's optional arguments are now kind:, width: and height:, the same names the social report sheet already uses for width and height. The error cue is now Cue.InvalidInput, and the reveal cue is Cue.BintReveal. I can't tell from the name alone what the "Bint" part means, so I'll confirm that it is the same reveal sound. For tappable rows I'm using Cue.Coins, the same cue the tournaments screen now uses for its primary buttons. Chip may have been a distinct sound, so whether Coins is the intended row sound still needs a look.

Close(animate: false) becomes Close(immediate: true). The polarity flips, so I have to be careful to pass true, not false. Getting it backwards would bring back an animated close at the worst moment. In the recharge branch I set _keepReminder to true, close, and then push StoreRoutes.Recharge() onto the Router. An animated close there could overlap the push. The same change applies in the final outcome branch and in LetExpire.

I'm keeping this a pure rename. I could have added local aliases or wrapper helpers to keep the old names alive, but every other screen is moving to the kit's names directly. A shim in one file would just leave the old vocabulary around. All layout numbers stay as they are: the 326 title width, the 418 minus 416 gap, the 426 by 40 button, and the 0.5 opacity for rows without a handler.

The control flow must not move. Offline and Refused still keep the sheet open and show either the "subscriptions.unreachable" or the "subscriptions.failed" toast. AlreadyOwned still shows "r28offer.frame_already_owned". Only Success plays the reveal cue before closing. LetExpire still only closes the sheet, so OnClose reports it as let go because _keepReminder is still false. The recharge path still flips _keepReminder before closing so the reminder survives. Rows with a null onTap still get no tap handler. Other users of these kit members elsewhere in the project probably need the same treatment and should be searched for.

A test should first confirm the sheet builds against the current kit. Then it should pin down behaviour. Tapping "renewal-let-expire" closes immediately, and the sheet reports the let-expire outcome. The recharge path keeps the reminder and pushes the recharge route. Offline, Refused and AlreadyOwned leave the sheet open with the right toast key and the invalid-input cue. Success plays the reveal cue and closes. Rows without an action remain at half opacity and ignore taps.